On the payables/receivables maintenance form, the search buttons on the lookup fields do nothing when clicked. This affects branch, document type, party, bank, surcharge, bearer, history, the party-linked account lookup and payment condition. Users have to type codes by hand instead of picking them from the search dialogs. Clicking each field's search button should open its search form again and fill the field as before. For the party field, the search should still list clients for receivables and suppliers otherwise. Other buttons on these fields should not trigger the search.

Every lookup ButtonClick handler in this form opens its search dialog only when e.Button.Kind equals ButtonPredefines.Ellipsis. That covers lkpFilial, lkpTipoDoc, lkpPessoa, lkpBanco, lkpAcrescimo, lkpPortador, lkpHistorico, lkpCondicao and the handler that opens FormPesLgPessoasPlanoCtas with the current handlePessoa. Each handler then runs its FormPes… dialog and copies the result back into the editor. So the dialog opens only if the button the user presses is of that exact kind.

The likely cause is a mismatch between the button kind these handlers expect and the kind configured on the editors. The lookup buttons on this form are probably set up as Plus. If so, a click reaches the handler, fails the Ellipsis comparison and falls through silently. I still need to check the designer settings for each editor to confirm Plus is what they carry. Other forms are being aligned in the same pass, and they move in different directions: some from Plus to Ellipsis, others to Plus, Glyph, Combo or Close. That tells me the convention is per form and per editor, not global.

I could change the editors' button kinds to Ellipsis so the existing checks match, but that changes the glyph users see on the form. It also means editing designer code for every editor. Changing the comparison in each handler to ButtonPredefines.Plus is smaller and keeps the visual layout as it is. I keep everything inside each branch unchanged. That includes the party search setting tipoPessoa to "CLIENTE" when rdgConta.Text is "Receber" and "FORNECEDOR" otherwise.

There are a few edge cases. The account-plan handler checks the button kind inside an else branch, after an earlier condition that I am not touching. Only the inner comparison changes, so the guard in front of it still applies. Any handler that also reacts to other kinds, such as a Delete button that clears the value, must keep doing so. Those checks compare against their own kinds, so they are unaffected. If any editor on this form actually carries more than one Plus button, both would now open the search. That is worth a quick look while I confirm the designer kinds. I should also scan this file for comments that name the search button as Ellipsis, and bring them in line, as is being done elsewhere.

A test should pin down the match between configured kind and handler. For each lookup editor on this form, pressing its search button opens the matching FormPes… dialog, and the selection lands in the editor. Pressing a button of any other kind on the same editor does not open the dialog. For the party lookup, the dialog should receive CLIENTE when the account type is "Receber" and FORNECEDOR for the other choice.